When the DataPresenter runs without its theme resources, cells render as nothing: a CellValuePresenter gets no template unless a style supplies one, so the value never appears. Even where a template exists but defines no visual states, a selected cell, a cell of a selected field and the active cell look exactly like any other cell, because the states the control switches to do nothing. Cells should show their value out of the box, selection should be visibly highlighted and the active cell framed, and a template coming from a style must still take precedence.

Today the CellValuePresenter constructor only creates its CellStyleSelectorHelper, and the static constructor only overrides DataContext metadata. It does not override DefaultStyleKey, so it probably resolves whatever style its base type would, and nothing gives it a Template. OnApplyTemplate asks VisualStateUtilities.GetHasVisualStateGroups and then calls UpdateVisualStates, so any template without VisualStateManager groups makes those state changes no-ops. The result is an empty cell with no theme, and invisible selection or activation with a plain template.

I want a built-in template: a ContentPresenter, vertically centred, inside a border from GridUtilities.CreateTemplatedBorder, which draws the templated parent's Background and a one-pixel BorderBrush. It is built once and sealed in a static field, so every cell shares it. I also override DefaultStyleKey to the CellValuePresenter type so themes can target it properly. The same work is happening on LabelPresenter, which gains its own built-in template with a sort arrow, and on RecordPresenter, so the three should behave alike.

I assign the template with SetCurrentValue in the constructor rather than a local SetValue. The intent is that a Template setter from a style or theme still wins; a local value would silently block every themed template. This precedence is the thing most worth checking, since getting it wrong breaks every existing theme.

For the states, I do not want to write XAML-style groups into the shared template. Instead, after the template is applied, I look at the first visual child; if it is a FrameworkElement and has no visual state groups of its own, I attach a SelectionStates group (Selected sets the cell's Background to SystemColors.HighlightBrush and Foreground to HighlightTextBrush) and an ActiveStates group (Active sets BorderBrush to ControlTextBrush), each with an empty opposite state. GridUtilities.AddVisualStateGroup builds these from discrete object keyframes targeting the element itself. Because the built-in border binds Background and BorderBrush to the templated parent, animating the element's own properties is enough. This call must come before GetHasVisualStateGroups, otherwise _hasVisualStateGroups stays false and UpdateVisualStates never runs them.

Edge cases: a template that already declares groups is left alone, which matters for rich themes. If the root is missing or not a FrameworkElement I skip it. If OnApplyTemplate runs again with the same visual tree, the root already carries my groups, so the Count check stops duplicates. Groups live on each instance's root element, not on the sealed template, so sharing the template is fine. A custom template with no groups also gets these defaults; whether they show depends on whether it binds Background, Foreground and BorderBrush, and that is acceptable. The state names must match what UpdateVisualStates goes to, which I still need to confirm against that method.

Tests should check several things. A CellValuePresenter with no style gets a ContentPresenter showing the value. A style with a Template setter replaces the built-in one. After selecting the cell, or its field, Background and Foreground take the highlight brushes, and they revert when it is unselected. The active cell's BorderBrush changes and reverts. A template with its own groups keeps exactly its own groups. Applying the template twice leaves exactly two added groups.